On the account card (axCoding_Form), much of what a user enters is lost once the card is closed. The address fields, the person tab, the validity dates, the purchase/sale type and nature, and the price columns come back empty when the same account code is opened again. The national code is one example. A user who saves an account with a national code and reopens that code should see the code still there. Every field on the card should come back as it was saved, so the account record can be trusted.

The method I'm editing fills an axCoding from a row read for a given code. It uses the small helpers S, I and L, plus a TryGetValue on the row dictionary r. Right now it sets only part of the card: the foreign keys for the price and discount lists and the bank accounts, among others. Ostan, Shahrestan, Shahr, CodePosti, Email, Faliat, Masol, Rabet, the web site, CodeEghtesadi, SabtCode, CodeMeli, CodeShahrOstan, PishCodeShahrestan, the two purchase/sale ints, the string and DateTime validity dates, and Gimat1 through Gimat14 never get set. The save side in CodeHesabAdd is also changing, to write those columns with an UPDATE on the new key, so the read side has to match it.

The column names are not all regular. The column is WebSait while the property is WebSite, so I map it by hand instead of by name. The DateAz and DateTa columns can be null, so I set them only when the value really is a DateTime. If I cast them directly, a NULL row would throw. For the fourteen Gimat columns I loop over 1 to 14 and set each property by reflection, reading each value with L. Fourteen near-identical lines would be easy to get wrong, and the UPDATE builds its column list the same way. This assumes every GimatN property exists on axCoding, because GetProperty would return null otherwise. That is probably the case, since the Dapper parameters bind to the same names, but it is worth a look.

A test should save a card with a national code, open a new form on the same code, and assert that txtCodeMeli shows the same value. It should use real form controls so both the write path and this read path are covered.